The Miracast sample window builds with a pile of compiler warnings. Locals are assigned and never read: hex dumps of the provisioning buffer, a profile name, return codes, a parameter array, a push-button flag and a timer value. A cast on the message wParam is redundant, and some names mislead, such as a window handle called "stat" and a screen width called "top". The noise hides real warnings and makes the pairing and screen-mode code harder to follow. I want the file to build cleanly and read honestly, with exactly the same runtime behaviour as today.

The window's code has collected leftovers from debugging. In the provisioning callback, both the pushbutton branch and the display branch build a string named myOutput by reading 24 bytes back out of ptrNotificationResult with Marshal.ReadByte. The display branch also builds sdf from the passkey bytes. None of these strings is ever written anywhere. The connect-complete case turns strProfile into profileName and then drops it. Elsewhere, hr holds the result of WFDDisplaySinkStop, ret holds the result of PostMessage, and settingParams, GetStr, pushButtonExist and secTimer are all set and never read. Each one gives a warning, and together they bury anything that matters.

Before I delete any of this I have to be sure every removal has no side effects. ReadByte and PtrToStringAuto only read native memory, and string.Format only builds strings, so dropping those loops changes nothing in the buffer handed back to the sink. The calls that do matter stay: the StructureToPtr calls and the Marshal.Copy that puts the passkey bytes at offset 16 after the structure is written. I keep the WFDDisplaySinkStop and PostMessage calls and only drop the captured results, because the calls themselves do the work. Dropping pushButtonExist also removes the if-check on DOT11_WPS_CONFIG_METHOD_PBC that sets it, since that check writes nothing else. The keypad and display flags still drive cfgMethod, so the method selection stays the same. The secTimer local inside the keypad branch is dead as well, and removing it leaves that branch assigning only cfgMethod.

In WndProc the message's wParam is cast to UIntPtr before ToUInt32 is called. IntPtr has no ToUInt32, so that member must come from UIntPtr. That probably means the field is already a UIntPtr and the cast does nothing. I will remove it and check that the build confirms the type. The comparisons against 0 for NormalScreen and 1 for FullScreen stay as they are.

For names, I could leave things alone and just silence the warnings with pragmas, but that keeps the confusing names and hides future warnings too. Instead I rename the FindWindow results from stat to hWnd in the show path and in both screen-toggle handlers. The handle is still passed straight to PostMessage or SendMessage with the same message and wParam. In the maximized restore path, the variable holding SystemParameters.PrimaryScreenWidth is called top, though it sets widths. I rename it to match what it holds and assign the same value to the same seven elements.

The rest of the program still needs a look to make sure no shared interop signature, such as the PostMessage declaration or the type of the message-args wParam, changed in a way that affects these call sites. The SetRegistring body, apart from the unused GetStr, is left alone.

There is little new behaviour to test, so tests should guard against regressions. A message with wParam 0 should still lead to NormalScreen and a message with wParam 1 to FullScreen. In the display-method path, the result buffer should still hold the eight ASCII zeros at offset 16 after the structure is written. The stop timer should still call the sink stop and then restart the start timer. Beyond that, the concrete check is that the file compiles with none of the unused-variable warnings left.